In the seven-day activity, exchange tasks (Type12) show the wrong state. They are judged like ordinary counter tasks, so the red-dot and claimable state disagree with the exchange button, which treats an exchange as available while the times used are below the limit. Exchanges for days that have not unlocked yet can also look usable. The day number can be off near day boundaries because the elapsed time since first login loses precision. Exchange state, button availability and the current day should all be consistent and correct.

In the state refresh, Type12 sits in the shared case with Type3, Type10, Type11, Type15 and others. That branch probably marks a task complete once num reaches needNum[0]. For an exchange this is backwards: num counts exchanges already made, and CheckBtn treats the exchange as open while num is below needNum[0]. So I am moving Type12 into its own case that sets state to 1 when num < needNum[0], with a strict comparison to match CheckBtn. Reusing Type9's branch is not right, because Type9 uses <=, which would allow one extra exchange. The other file, SuperCarnivalModel, has the same grouping and needs the same split, matching its SuperCarnivalItem check.

The exchange button path sets up the button from CheckBtn's result only. It ignores award.baseData.day, so an exchange for a later day can show as usable. I am gating that path on award.baseData.day <= NowDay as well as isOk.

NowDay converts both Unix times to float before subtracting them. Values that large lose precision in a float, so the difference can be off by many seconds and land on the wrong side of an exact 24-hour boundary. Subtracting the integer times first, then converting, keeps the difference exact. The CeilToInt behaviour and the clamp to day 1 stay as they are.

A test should pin down several cases. Type12 state is 1 at num = needNum[0] - 1 and not at num = needNum[0]. A future-day exchange stays unavailable. NowDay returns 1 at exactly 24 hours and 2 just after.